The TV browser helper and the game mod disagree on the shape of a command line. The mod names each command with a "type" field and puts its payload in short fields: "value" for booleans and text, "mods" for modifier bits, "phase" and "key" for key events. The helper still reads "op", "enabled", "focused", "text", "modifiers", "type" and "code". As a result, focus, typing, key presses, modifier-held clicks and the ad-block toggle from the mod are rejected or ignored. The helper should accept the mod's wire format, and the tests should check these commands as the mod actually sends them.

Today Program.Command parses each line, reads its "op" property as the command name, and passes that name and the element to the website's Command. WebsiteBrowser then reads its own field names. adBlock wants "enabled", focus wants "focused", text wants "text", and key wants "type" for down/up/char and "code" for the key number. The optional modifier bitmask comes from "modifiers". The mod writes "type" for the command, which would also clash with the old key handler reading "type" as the phase. The rest is named "value", "mods", "phase" and "key". Every one of these commands therefore fails validation or never dispatches.

I am changing the helper to match the mod, not the other way round. The mod's names are already in use on the other side, and the helper is the smaller surface to touch. Program reads "type" instead of "op". WebsiteBrowser reads "value", "mods", "phase" and "key". I am also rewording the error messages so they name the fields that are actually expected. In the same pass I am fixing a few outbound names. The lipSync event reports its result as "message", the ad filter diagnostics object carries "type" rather than "category", and ready advertises lipSync=true. The mod probably expects these too, but that still needs checking on its side.

Some edge cases stay as they are. Modifiers remain optional and bounded to 0..16383 when present. The key phase still rejects anything other than down, up or char, and the key number stays within 0..65535. Text is still capped at 256 characters and sent as one char event per element. Ad blocking still insists on a real JSON boolean, not a truthy value.

The existing test builds raw JSON strings with the old field names and calls site.Command directly, so it would hide exactly this mismatch. I am adding a small local helper that serializes an anonymous object the way the mod writes it. It pulls "type" out as the command name, the way Program now does, and hands over the whole element.

Through that helper the test should pin down several things. A mouseButton with mods=6 must still produce the mousePressed dispatch with modifiers 10. A focus false must emit the disable, and the key that follows must emit the enable through its own Focus(true) before it dispatches. A key down of 65 with mods 2 must become rawKeyDown "A" with modifiers 8, and the key up with mods 0 must become keyUp "a". Text "hi" must become two char events. I will record everything sent to devTools after a checkpoint and compare the whole sequence. For adBlock with value false, I will hook web.Page to capture scripts. The test then asserts that Enabled is false, that exactly the config script ran, and that the adBlock event reports enabled false.